The public `OrderWithRegions` method in `ColumnLayout` returns tuples whose elements are named only `Item1` and `Item2`, at both levels. Callers can't tell which element is the glyph, the hidden flag, the line or the region number. The return shape should carry meaningful element names so calling code reads clearly.

Today `OrderWithRegions` takes lines of glyph/flag pairs and returns a list pairing each ordered line with an integer region counter. Every tuple element is literally named `Item1` or `Item2`, so a caller writes `x.Item1[i].Item2` and has to remember that means "hidden". That is where the confusion comes from. I want the return type to name the line, the region, and inside each line the glyph and the hidden flag. Renaming only the declared return type is the least invasive route. C# tuple names don't affect type identity, so the internal `result` list and the `Order` wrapper's `l.Item1` keep compiling. Renaming the parameter and every internal tuple is heavier, and callers don't need it.

Callers elsewhere that read `.Item1`/`.Item2` on the result probably still compile, but they should be switched to `line`, `region`, `glyph` and `hidden` to get the benefit. That needs a look across the project. Behaviour is unchanged, so existing ordering and region tests should pass as they are. A test that reads results through the new names pins the contract down.